HeaderView's code-behind cannot reach the named controls in its XAML. AnglesDropDown, PreRollCombo and AssetTypeFilter have no typed fields, and the XAML is never loaded through the usual initialize step. Code that works with those dropdowns needs both in place. The same gap exists across many other views in the app.

HeaderView is a partial UserControl that adds a CustomPointerPressed event to bubble pointer presses up. Nothing in this part of the class loads its XAML or exposes the named WatermarkDropDown elements. The rest of the class probably refers to AnglesDropDown, PreRollCombo and AssetTypeFilter, or calls InitializeComponent, and expects them to exist. Those members are normally produced from the XAML's x:Name entries, so here they are missing. I am writing them by hand instead. Each becomes an internal field with the fully qualified Pelberia.Controls.WatermarkDropDown type. InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load when asked, then fills each field by looking up its name in the control's name scope. I use global:: qualification so nothing is ambiguous. I use the same shape in ChooseGameControl, SettingsControl, TestWindow and the other views, so they all stay uniform.

There are a few edge cases. FindNameScope can return null, and then every field stays null. A name that differs from the XAML makes Find return nothing, so the three strings must match the x:Name values exactly. A test should build HeaderView and check that all three dropdowns are non-null.